Mother Brain's pose type is ambiguous. Its name does not say that it describes the body, and its upright pose is spelled both Normal and Standing in different callers. I want one clearly named body-pose type with a single Standing value, so the fight, walk and ascent logic all use the same name.

In the third-phase fight, StepPhase3Walk returns early unless Encounter.Pose is Standing. The attack branch likewise needs Standing, no Phase3DisableAttacks, and a successful ThirdPhaseAttacks roll. The walk helpers also gate on Standing. The ascent code, however, waits for the Normal value after the uncrouch. Normal and Standing probably mean the same upright pose, so having two names invites someone to compare against the wrong one. The bare type name MotherBrainPose also says nothing about which part it describes. I am renaming the type to MotherBrainBodyPose and collapsing onto Standing instead of keeping Normal as an alias, because an alias would keep the ambiguity alive.

Every reference needs updating, including the type declaration and wherever the pose is set. Before I fold Normal away, I still need to check that no code treats it differently from Standing. This is meant to change no behaviour. A test should pin that the phase-3 walk and attacks advance only while standing, and that the ascent's grey-fade starts once the stand-up finishes.